The hero detail card can show the wrong portrait. If I switch heroes quickly, an image that was still downloading for an earlier hero can arrive late and overwrite the current one. A failed download also fades the image to white with no sprite. The card should only ever show the portrait of the hero currently displayed, and it should stay blank when the load fails.

Right now `Setup` clears the card, fills in the text fields and, when no sprite is passed in, sets the image to clear and asks `SpriteManager.Instance.LoadImage` for the portrait. The callback is `ImageResult`, which assigns whatever sprite it receives and tweens the color to white over 0.3 seconds. Nothing ties that callback to the `Setup` call that started it, so a late result for an earlier hero wins. A null result still triggers the fade, which leaves a white box.

I'll store the current `HerosData` in a field and wrap the callback in a lambda that only forwards the result if that field still refers to the same data object. Comparing the object reference avoids adding request ids or cancellation logic to `SpriteManager`. A reference check also handles two heroes that share an image URL. In `ImageResult` I'll return early on a null sprite, matching the grid items. The caller of this card also needs a guard so an empty hero list doesn't index element 0. A test should open a player with no heroes and check that the card name is empty and no errors are logged.